When I clear the refrigerant tubing in the Japanese editor, the tubes are removed but their pipe size and length labels stay behind on the page as orphaned text. The labels belong to their tubes and should disappear with them, leaving a clean page after the clear.

The tube-clearing path in the other file walks `_tubingSystem.Tubes` and removes each tube's shape from the `SdoPage`. It leaves the size and length text shapes alone. Those texts carry a `Comment` tag whose `OwnerObject` is the `Tube`. The information refresh probably keeps labels for tubes it finds, so once the tubes are gone nothing else removes those labels. The fix is to call `ClearPipeSizeTexts(tb)` for each tube inside that loop, before its shape goes. I'd rather drop the labels per tube right there than sweep the page afterwards for comment texts owned by tubes, because the loop already has each tube in hand. Whether `ClearPipeSizeTexts` copes with a tube that has no labels still needs a look.

For the test, I extend the existing clear scenario. The tubes need to exist before the wiring run, so I add an auto-tubing step at the start. After clearing the wires, I switch to the refrigerant tubing view and clear again. Then I check two things: `s.System.Tubes.Count` is 0, and no `SdoTextShape` remains whose tag is a `Comment` owned by a `Tube`. That adds two more zeros to the expected tail.